The local variable holding the network mic's camera record in the mic linkage lookup is misspelled as "micCcommonInfo". This makes the code harder to read and search. It should be spelled correctly, and the method's behaviour and return values must stay exactly the same.

The method sets NetworkMicID on _sqlMicLinkageInfo and runs GetNetworkMicInfo through SQLiteDBConnection.ExecTransCommand. It then reads the resulting CameraModel into a local named micCcommonInfo, which has a doubled "C". If that value is null, the method sets micInfo to a new EquipmentModel and returns 1. Otherwise it fetches the equipment through EquipmentInfo.GetEquipmentInfo using the camera's EquipmentId. On success it adds the camera to micInfo.CameraList under key 1. It then disposes _equipmentInfo and returns ret.

The fix is a plain rename to micCommonInfo at all four places the local is used. It is a local variable, so nothing outside the method refers to it, and the compiler will catch any use I miss. I am not changing the logic: the null check, the return codes and the key 1 stay as they are. Other files changing alongside this are probably similar spelling cleanups, but they still need a look. No new test is needed. Existing tests of this lookup, if there are any, should still pass unchanged for three cases: a null mic, a failed equipment fetch, and a successful fetch.